The bulk check-in settings page relies on method names that say little about what they do. The config object's save-format method and the field picker's "fill" methods make it hard to tell which loads the list's available fields and which applies the saved selection. Clearer names are wanted, with no change in behaviour.

Today the save path builds the config and passes config.GetJson() to configManager.SaveConfig. When the form is filled from config, the code sets fieldsPicker.List, then calls FillPickedFields, then FillSelectedFields with config.FastSearchSelectedFields. "FillPickedFields" reads as if it restores the user's picks. It probably loads the list's available fields, apparently sourced from the libraries workflow list, and the picks come only from the second call. I am renaming these to Serialize, SetListFieldsFromLibrariesWorkflowList and SetSelectedFields. The new names say where the data comes from and that each call sets state rather than appending to it.

This is a pure rename. ConfigItem and the picker control need their own renames, and every other caller still needs a look so that nothing breaks at compile time. The order has to stay as it is: List is assigned first, then the available fields are loaded, then the selection is applied, because a selection made before its fields exist would probably be lost. A test should pin down that the string passed to SaveConfig is unchanged. It should also confirm that after loading, the picker shows the same available and selected fields as before.